Loading a saved state can destroy the current database. The load detaches the module and deletes the current .mdf and .ldf files before it has checked that the archive unpacks into usable files. If extraction fails, or the archive lacks the expected files, the user is left with no database at all. Even so, the stored state name may be updated as if the load had worked. A failed load should leave the existing database files intact, reattach them, and keep the previous state name.

Right now, inside the detached block of progressLoadState_DoWork, the first try deletes wasMdfPath and wasLdfPath. Only after that, and outside any try, does it extract the archive into tempPath and move nowMdfPath and nowLdfPath into place. An exception from ZipUtilities.Extract or File.Move skips the catch that logs, so it escapes with the originals already gone. A delete failure returns early from the catch. The closing code then sets StateString whenever the user did not cancel, even if nothing was loaded.

I'll reorder the work inside the one try. First extract, then confirm that both expected files exist, throwing FileNotFoundException with a clear message if not. Only then delete the current files and move the new ones in. Every failure lands in the existing catch, which logs it and no longer returns. Falling through matters because the comment after the block says the reattach code runs even after a cancel, so the database always comes back. That code will then reattach whatever files are in place. A local loaded flag records full success, and the StateString and Properties.Save step also requires it, next to the existing !e.UserCancelled check.

One window remains: a failure between the deletes and the moves still loses the old files. Reaching that point now needs both new files to be present, so the risk is much smaller than before. A test should load an archive missing the _log.ldf. It should then check that the old files survive, the database reattaches, and StateString is unchanged. A good archive should still load and update the name.